The prepaid charge popup can crash or misbehave. If someone types text into the charge field that is not a whole number, or a number too large for an int, the input check throws instead of clearing the field. Confirming a charge can also rely on a stale remaining-balance value. And if the unpaid-dues list has not finished loading, the charge goes through anyway. The popup should reject bad input cleanly, check the charge against the amount actually typed, and ask the user to wait while the dues list is still loading.

The text-changed handler calls int.Parse twice on SetMoney.Text with commas stripped, so it rejects zero-or-less and 100,000,000-and-up amounts. But any input that is not a valid int (digits too large for int, or other characters if the field lets them in) throws instead of reaching the clearing branch. I'll parse once with int.TryParse into a local and treat a failed parse the same as an out-of-range value. The field is then cleared and afterPrePaid is reset to prePaid minus unPaid. That also removes the double parse.

On confirm, the guard reads member.afterPrePaid, which the handler keeps up to date, but that value may not match the text at the moment of clicking. I'll compute the parsed amount minus member.unPaid right there, so the charge must exceed the unpaid amount, with exactly zero refused as the comment says. By the time this check runs the field should already hold a valid number; I still need to confirm the earlier guard ensures that.

When unPaid is above zero, the code goes on to use payUnPaidList, which probably loads asynchronously. If it is still null, I show a "please wait" message and return before setting isUnPaid. Tests should cover non-numeric or overflowing text, a charge equal to unPaid, and confirming before the list loads.